The HxInconsistency wrapper carries leftover clutter. It has unused type aliases at the top, and ToString wraps the native call in a lambda with an explicit generic argument. GetHashCode stores its result in a temporary before returning it. I want this tidied to match the cleanup going on across the library's interop wrappers, with no change in behaviour.

Today this file declares the aliases encoded_string and encoded_char, both mapped to System.IntPtr, and nothing in the file appears to use them. ToString passes EntryPoint.RetrieveString a lambda, (o, b, c) => EntryPoint.HxIisToString(o, b, c), with an explicit IntPtr type argument. The lambda only forwards its three arguments, so a method group should do the same job. I'll pass EntryPoint.HxIisToString directly and let the compiler infer the type from handle.OptimizerPtr. I still need to confirm that RetrieveString's delegate signature matches HxIisToString exactly, so that method-group conversion compiles and the inference still lands on IntPtr. GetHashCode can return handle.GetHashCode() directly, and the comment saying it matches Equals stays.

The same cleanup is happening in sibling wrappers: unused aliases dropped, enum-cast temporaries inlined. I should build to check that no other file depended on these aliases. Behaviour must not change, so the existing tests should cover it. A test should pin down that ToString still returns the engine's string, and that equal instances still hash equally.